The free-text search screen is not usable in its current form. Its view model has no way to be created, the search text cannot be read back, and nothing starts a server search or tracks loading. The result-building code still relies on older section item types, string resources and result shapes. Typing a term of at least the minimum length should search artists, playlists and sheet music together and list each non-empty group under a heading. Tapping a result should open it. Recent searches should update, a loading state should show, and a clear message should appear when the search fails.

Right now the free-text search view model has fields for the search platform, the user profile manager, a recent-searches aggregator and a search-on-change flag, but no constructor sets any of them. FreeTextString has a setter and no getter. The result-building method still records the term in Settings.LastSearchTerm. It reads nested shapes like artistResult.Artists.Items and TotalCount, and builds SectionTitleItemViewModel, SectionSpaceItemViewModel, ArtistItemViewModel, PlaylistItemViewModel and NoContentItemViewModel with StringResources headings. It also calls LoadRecents and HideLoading, which the class probably does not define, so it likely does not build against the current base class.

I'll give it a parameterless constructor that calls the base with ILibraryService and IMvxNavigationService from Mvx.Resolve, and resolves the search platform and user profile manager the same way. That matches the sibling TitleSearchViewModel, which is being moved to the same pattern. ContentStripAllViewModel uses constructor injection instead, but keeping the two search view models alike matters more here. The constructor also sets _searchOnChange, builds the RecentSearchesAggregator with a callback that writes a chosen recent term back into FreeTextString, wires ClearFreeTextCommand to empty the text, and loads the recents list. FreeTextString gets a getter over a new _searchTerm field. I still need to check that the setter keeps _searchTerm in step, since LoadItemsInternal and GetRequestToken both read it. I'm also adding IsLoading and NoContentMessageIsVisible so the view can bind to both states.

The search itself goes through the base class's loading hooks rather than a separate path. LoadItemsInternal runs the search for the current term. GetRequestToken returns the hash of the term, or of an empty string when it is null, so the base can tell whether a response belongs to the latest request. LoadNextItemsIntenal does nothing, because a single SearchAll call returns every section and there is no next page. The search step itself works as follows. A null, whitespace, or too-short term clears Items under ItemsLock, hides the no-content message and stops loading. Otherwise it sets IsLoading, calls SearchAll with a SimpleQuery, and maps the editions into EditionItemViewModel entries, treating missing editions as an empty list. It then passes artists, playlists and editions to the existing output method and refreshes the search state.

Inside the output method I'm moving to the current result shapes: check Items and Items.Count directly instead of TotalCount. Each entry becomes ArtistInfoViewModel, PlaylistInfoViewModel or EditionItemViewModel, and each gets a Navigate delegate and the library service so tapping one opens its NavLink through the navigation service. Headings become SearchItemTitleViewModel with AppResource titles. The gap before later sections is an untitled SearchItemTitleViewModel, and the empty case uses Search_NoResult_Title. I'm replacing Settings.LastSearchTerm with the aggregator's AddSearchTermToRecent so the recents list and the stored term come from one place.

The edge cases need care. A null response only stops loading and leaves the previous items alone. A PlatformInvokeException stops loading and sets NoContentMessageIsVisible, so a server or network failure looks different from a plain empty result. The "added" flag still decides whether a spacer goes in, so the first section never gets a leading gap. The empty path checks RecentSearches.Count, while the success path checks the aggregator's own list. Both should agree because LoadRecents copies one into the other, but that is worth keeping in mind. Other files are changing alongside this one, probably including the sibling search view models, and I need to confirm RefreshSearchState and the new item view models exist with these signatures.

Tests should cover several behaviours. A term shorter than TextFieldMinimumLength empties the list without calling the API. A full result yields artist, playlist and music headings in that order, with spacers only between sections. A failing call sets NoContentMessageIsVisible and leaves IsLoading false. The same term always gives the same request token. A completed search adds the term to the recents list. ClearFreeTextCommand resets FreeTextString to empty.